When the store returns no product details, the bank's diamond packs should still show a sensible amount and price and not blank or placeholder text. Players need to see what a pack gives and costs even when product info from the store is unavailable.

The bank test opens the panel through the status bar's bankButton and presses the item at index 6 of bankMenuItemScript. In this test the store fails and gives no product details. Nothing checks what that pack's rewardAmount and costText show before the press. So if the labels fall back to empty or leftover text when store data is missing, the test would not catch it. The fix belongs in the model and the menu item script, which should probably use the game's own defaults when the store says nothing. I'd rather pin that fallback in IAPModel than hardcode strings in the panel, so the amount and price come from one place per IAPItem.

In the test I keep a reference to the pack and assert that its amount reads "x" plus the default amount for Diamonds1. I also assert that its cost equals the default formatted price, and only then press it. That way the rest of the failure-path checks stay as they are. I still need to confirm that index 6 really maps to Diamonds1.